The paint code across the custom controls uses throwaway local names like pen1, pen2, pen3, r1, r2, rect2, lgb2, solidBrush2, and one misspelled pen name. A reader cannot tell which pen draws the knob outline and which draws the grip marks without tracing every call. I want these drawing locals renamed after what they draw, so the rendering code reads clearly and is easier to maintain. Nothing visible should change. Every control must paint exactly as it does today, with the same colours, widths, rectangles and radii.

In this switch control's paint routine, the closed and open branches each build a pen from a lightened `_shadowColor` with width 2. The closed branch lightens by 0.2 and calls its pen `pen1`. The open branch lightens by 0.5 and calls its pen `pen2`. Both outline the knob's round rect. A later block, which runs only in one state, makes `pen3` from `_shadowColor` and outlines the three grip bars near `Width - Width / 4`. The numbers only record the order the pens were written in, not what they draw. This is a readability pass: rename, with no behaviour change.

I'll call both knob pens `knobPen`. They sit in separate if/else blocks, so their `using var` scopes don't collide. Sharing the name makes it obvious that the two branches are mirror images and differ only in the lighten factor and the x position. I'll call the grip pen `gripPen`. I'm not merging the two knob branches into a single path with a computed factor and x. That would be a logic change dressed up as a rename, and a pure rename is trivially reviewable. The other controls get the same treatment. The shadow button gets `shadowPath`, `faceRect`, `fillBrush`, `gradientBrush` and `textBrush`. The lamp gets `borderRect` and `barRect`, and `lgb2` becomes `lgb`. The title container gets `shadowPen`, `titleBorderLinePen` and `textBrush`.

There is one small structural tidy-up in the button: it currently declares `Graphics? graphics = null` and assigns it later, and I'm collapsing that into one non-nullable declaration. That changes nothing at runtime. I'll also check that no comment still names an old identifier; the button's gradient comment mentions `rect2`, so it needs updating. Each renamed local has to be replaced at every use in its scope, or the build fails, so the compiler catches anything missed. Any test should pin down unchanged output, for example by comparing rendered bitmaps of each control in both states before and after the rename.